Setting demand with clock-synchronised control does not stick: reading the configuration back does not return Clock, so verification fails. Separately, with verification on, setting an alarm the driver has no registers for crashes instead of reporting "Alarm Configuration not set". Both should behave correctly.

In the demand setter I write the sub-interval count and duration with WriteBlock at 4198. The getter decides Clock from bit 0 of the mode word at 4200, but the setter never touches that bit. So a Clock config reads back as something else, and the verify check reports a mismatch. I read 4200 and write it back with bit 0 set for Clock and cleared otherwise. I do not write a fresh word because that would wipe whatever the other bits hold. This way Timed and Command also clear a stale sync bit.

In the alarm setter, keys other than multi-level or multi-latch current write nothing, and the getter returns null for them. The verify calls Equals on that null, which probably throws a NullReferenceException before ErrorHandler can run. Calling objConfig.Equals on the getter's result avoids that. It relies on Equals returning false for null, which I still need to check. Tests should round-trip a Clock rolling demand, and should expect the "Alarm Configuration not set" exception for a voltage multi-latch alarm with VerifyCommands on.